Every time the JSON orchestrator processes or refreshes a record set, it rewrites the cache's metadata.json from scratch. Any Mapping saved earlier through ConfigureMappingAsync is wiped, so users have to reconfigure their mapping after each run. The Mapping section should survive a rewrite. A corrupt or unreadable previous metadata file should still be replaced as before, without failing the run.

Right now the orchestrator serializes the fresh `metadata` object with indented options and writes it straight over metadata.json in the cache path. Whatever ConfigureMappingAsync stored in the "Mapping" property is gone because the new metadata object probably doesn't carry it. The comment above the write already admits this. I could add a Mapping field to the metadata type and load it first, but that touches other code. The smaller fix stays local. If the old file exists, I parse it with JsonDocument. If its root is an object with a "Mapping" property, I deserialize the new content into a Dictionary<string, object>, set "Mapping" to a clone of the old element, and re-serialize with the same options.

The clone matters because the document is disposed right after. If the old JSON doesn't parse, I catch the JsonException and fall back to writing the fresh content, as it works today. A root that isn't an object, or has no Mapping, also leaves the content as it is. Tests should run process or refresh after ConfigureMappingAsync and check that Mapping is still there. Another test should check that a garbage metadata.json gets overwritten without an error.